Several small library pieces misbehave in ways the test suite does not catch. A DataArray built from arrays cannot be counted, sorted or read until it is reset. After new arrays are given, Count still reports the old length, and a search throws when an entry is blank. File associations are written under a value named "Default" instead of the key's default value, so the shell never sees them. I also want tests showing that tables and indexes save only when AutoSave is on, that tabs and line breaks in text survive a save, and that fractional font sizes read back exactly.

The DataArray constructor that takes four arrays stores them directly and never calls InitializeArray. That leaves _Index and _Sort null, so Count, GetValue and Sort throw. The array-based SetValue also stores the caller's arrays by reference but leaves _Index and _Sort alone, so Count, which reads _Index.Length, reports the older length. Both share one cause: the index arrays are not rebuilt when the data arrays change. I am having SetValue allocate _Sort and _Index at One.Length, with _Index set to 0..n-1 in the natural order. The constructor then simply calls SetValue instead of copying its assignments. That beats giving the constructor its own InitializeArray call, because both paths would still drift apart.

Search and SearchLike call ToLower on every entry, and a null entry left by a skipped field or line throws. A null check in each loop lets blank entries match nothing. In the file overloads I am also moving SR.Close ahead of SetValue, so the reader closes before the parsing runs. Registry.Register passes "Default" as the value name. The empty name is what actually sets a key's default value, so the extension, DefaultIcon and Shell\Open\Command values all switch to "". The enumeration loop that resets classLen to 0 and allocates a zero-length buffer should probably reset it to 1.

For DataArray, the test builds from { "b", "a" } and checks that Sort(0) then GetValue(0) returns "a". It then calls SetValue with a null first entry and checks that Count is 3, that Search on column 1 for "D" returns 2 (so the key is lowered before comparing), and that SearchLike for "c" returns 1. The registry test registers "mff" and reads the default value of ".mff" back. The font test round-trips Tahoma at 8.25 through Transfer. Whether Transfer keeps fractional sizes today still needs a look.

The Access test covers three things. A table without AutoSave still holds an added row in memory. Opening two files makes the last one the FileName. With AutoSave on, adding a row whose text has tabs and CRLF writes it so that reopening the file alone yields "One", "Five" and that text, so the save probably carries all loaded rows. An Index with AutoSave must persist a key that a fresh Index on the same file reads back. How Access escapes tabs and line breaks still needs checking before I rely on this test.